In two validation methods of the base service, the local variable that holds the next process record, the result of the next-workstation-type query, is named `cfgProcessRepository`. That is the same name as the injected `_cfgProcessRepository` field, apart from the underscore, so readers can mistake a data row for a repository object. Please give the local a name that says what it is: the next step in the process flow. Behavior must not change. Every check, error message and return value stays the same. The goal is only to make these checks easier to read and maintain.

Both methods run the same kind of SQL. It joins the process configuration to `df_processes` for the row whose `process_idx` equals `v_current_process_idx + 1` in the entity's process group. The result goes through `ConvertDynamicToDto` on a `BaseService<TypeInfo>`, and the first element is kept. That element is a `TypeInfo` describing the next workstation. It carries `v_next_wks_type` and `v_next_wks_type_desc`. The code stores it in a local called `cfgProcessRepository`, which sits right next to `_cfgProcessRepository.GetDataBySql`. The name suggests a repository when it holds a single DTO.

I'm renaming the local to `nextProcess`. I considered other options. Reusing a name like `typeInfo` would only say what type it is, not what it means. Fetching the record differently would change behavior, which is out of scope. `nextProcess` matches the SQL's intent, the next process index, and reads well in the null check and the "包装"/"Pack" description check.

The rename has to cover every use inside each method's scope. In the first method that means the null/empty check on `v_next_wks_type`, both `Contains` checks on `v_next_wks_type_desc`, and the argument passed to the `Lang.KH2(131605L, ...)` message. In the second method it means the declaration and the null/empty check. I should confirm that no other reference to the old local name remains further down in that second method. The field `_cfgProcessRepository` itself is left untouched. The `Contains` calls still dereference `v_next_wks_type_desc` without a null guard. That is existing behavior and I'm not changing it here.

Since the rename is purely mechanical, a test should pin down that behavior is identical. When the next-process query returns no rows or an empty `v_next_wks_type`, the "out of process configuration" message comes back. When the description contains neither "包装" nor "Pack", the current-station message comes back with the description interpolated. A packing description passes through with no error message.